Clients of the WCF host controller check the service states returned by EnumerateServices against the flag names ENABLED, DISABLED, ACTIVE and NONE. The host still reports states under other names, so those clients do not line up with it. The host should report states under these names, with their meaning unchanged.

The code builds each entry's state in two steps. It starts from zero and sets Disabled or Enabled from entry.Enabled. It then asks Host.IsValidDomain for the name. If the domain is not loaded, it overwrites the state with Unloaded. If it is loaded, it ORs in Hosting. So a loaded service reports Enabled | Hosting or Disabled | Hosting, and any unloaded one reports only Unloaded, whatever its Enabled setting. The only change I need is to the names: Disabled becomes DISABLED, Enabled becomes ENABLED, Unloaded becomes NONE and Hosting becomes ACTIVE. The logic, including the overwrite-versus-OR difference, stays exactly as it is. I also update the comment so it uses the new names.

I could keep the old members and add the new ones as aliases, but then the same value would have two names, and its string form over the wire would be ambiguous. A clean rename is better. The Status enum definition and any other users of the old names probably need renaming at the same time. Because enum member names likely travel in the service contract, the host and its clients must move together.

A test should pin down the following states. An enabled, loaded Service1 reports ENABLED | ACTIVE. A disabled, unloaded Service2 reports NONE. After Start, Service2 reports DISABLED | ACTIVE. After Stop, it reports NONE again.